In the playlist view's header row, the button that adds every song to the selected playlist is stored in a local named `closeB`, which suggests it closes something. The names of these button locals should say what each button does so readers aren't misled.

The header row in the playlist view builds a button styled with "PlusButtonStyle". Its Click is wired to AddAllSongsToSelectedPlaylist_Click, and it is also assigned to AddButton. The comment already explains that AddButton keeps the reference so the handler can restyle it and anchor the context menu. The local, though, is called closeB, which points a reader toward a close action that doesn't exist. I'll rename it to addAllB so it matches the handler. The behaviour stays the same: same style, same handler, same AddButton assignment, and the button is added to row.Children through AddButton.

The song row class has the same problem, with the generic names b3 and b. I'll rename those to playButton and addButton. That also makes it easier to see that AddButton is reassigned from the play button to the plus button, which the comment there relies on. This is a rename only, so no new test is needed. The existing UI checks for add-all and per-song add should still pass.